The second network measurement panel does not talk to the rest of the workflow correctly. It does not find the instrument setup point table it should list. The check-point measurement it starts does not get the angle-only flag, and no shot data comes back. The check-point result report and the edit-point row index never reach the next task, and saving cannot find the task logger, so it gives up. The panel should share data with the workflows and tasks around it under the same keys they use, so that measuring, reporting, editing and saving work end to end.

Today the panel builds several of its workflow data keys with StringDecoder.Decode on an empty coded string and a number. For example, it reads the setup table with seed 58495, sets the angle-only flag with 58208, reads shot data back with 61661, stores the report with 60854, stores the edit index with 63659 and reads the logger with 57669. The shared test shows that empty input still gives keys that differ from seed to seed. So these calls yield something, but there is no reason to think it matches the key the other side of each exchange uses. The lookups then probably come back null. In that case m_dataTable is missing, the TSShotData cast gives null, and the fieldBook null check makes the save return false.

The cleanest fix is to use the named key each partner already uses. I will use WorkflowArgID.TMInstrSetupDB for the setup table, and SCS900Data.Tag_IsAngleShot and Tag_TSShotData for the check-point measurement workflow. I will use WorkflowArgID.CPResultReport_Report for CheckPointResultTask and WDATA.EditIndex for EditPointTask. For the logger I will use AppConstants.TASK_LOGGER_ARG, which NetworkMeasurementResultTask also switches to. I will not guess a replacement seed or try to recover strings. A named constant ties both ends together at compile time.

StationMeasurer gets the same treatment for the angle-only flag, shot data and cancel event. Other panels and tasks change to named keys in the same way. Some Decode calls in this panel still need a look, such as the point passed to the edit task and the flag next to the angle-only one. I cannot yet tell which key each partner expects for those, so I am leaving them for now. Tests should check that a setup table stored under TMInstrSetupDB appears in the grid. They should check that the shot data the measurement workflow returns is the data the panel reads back, and that CheckPointResultTask and EditPointTask receive the report and row index.